Large negative values come out wrong from the abbreviated number formatter: the magnitude is rounded away from zero, so a negative number can show a bigger abbreviated value than its positive counterpart. Negative and positive numbers of the same size should abbreviate to the same digits, differing only in sign.

For values past the early return, the formatter copies `num` into `number`, scales it by a factor such as 0.001 based on `absNum`, and in the branch visible here formats it with `Math.Floor(number).ToString("F0")` plus a suffix. When `num` is negative, `number` is negative too, and `Math.Floor` rounds it further from zero. So a negative value can get a larger abbreviated magnitude than the matching positive one. The branch before the `else` probably compares `number` against a threshold as well, and a negative `number` would pass any "less than" test, which sends negatives down the wrong path.

Swapping `Math.Floor` for `Math.Truncate` would fix only the rounding and leave any threshold checks reading a signed value. I'd rather work on `absNum` the whole way and add the sign back at the end: "-" for negative `num`, "+" only when `signed` and `num > 0`, and nothing otherwise. That way a negative value never gets two signs. Tests should check that -1500 and 1500 give the same digits, that negative values just past each suffix boundary abbreviate like their positive counterparts, and that `signed` still adds "+" only to positive values.